When a workspace file has a WSVersID below 4, its updated XML document is never written back to disk. Any changes made to it before this point are lost. Older-version files should be saved as plain XML so they persist like newer versions do.

The code reads WSVersID and converts it to an integer with ConvertIDStrToInt32. It then branches. For versions 4 to 6 it writes compressed text directly to filePath. For 7 and up it writes the compressed text to a temp file, encrypts it into filePath, and deletes the temp file. Nothing handles versions below 4, so xmlDoc is never persisted for them. The comment even says that below 4 the file is "not rewritten in this block," which is the gap. Those files keep their old content.

The fix is to add a final else after the existing version branches that calls xmlDoc.Save(filePath). Pre-4 files stored plain XML, so they should not be given compression or encryption. I'll update the comment to say old versions are saved as plain XML. The save sits inside the existing try, so a failure falls into the same catch. A test should check that a version-3 file ends up on disk as readable XML containing the edits. It should also confirm that version 5 and version 7 output is unchanged.